The symbol information the C# IDE service returns carries a Kind string, the raw Roslyn symbol kind name, that nothing is meant to rely on. It adds noise to every symbol response. Symbol info should expose only the name, display text, documentation, definition and references.

Today the symbol result record in XWCSharpIdeService carries Name, Display, Kind, Documentation, Definition and References. When the service builds it, Kind is filled from symbol.Kind.ToString(). That is just the Roslyn enum name, such as "Method" or "NamedType". It is not a documented contract, and it leaks a Roslyn detail into the shape of the result. I am removing the property and the line that sets it, and leaving the other fields and the ordering of references as they are. I am not keeping it as a deprecated field, because that would keep the same leak alive.

The risk is anything that still reads Kind. That probably means serializers, clients on the other side of the IDE bridge, or tests that compare JSON. I still need to search the project for every use and update those callers along with this. A test should check that a symbol query still returns Name, Display, Documentation, Definition and the sorted References. It should also check that Kind no longer appears in the serialized output.